A Custodiss minigame never finishes. Smashing a Born works and the rounds advance, but smashing a friendly creature does nothing. Since the game can only end through its kill-friend path, no game ever reaches the finish screen, and no record, points or trophy is ever saved for Custodiss. The current test even accepts this by expecting a record of 0. Smashing a friend should end the game with the points won so far. The best score and its trophy should be saved, a worse later game should leave them alone, and the tests should cover all of this.

The Custodiss test today starts a game and waits for the single Born of round 1 to walk onto the floor under an arm. The arms reach x = -120 or 120. It presses A or D, checks the recount counters, presses Return and sees the round's points added and round 2 begin. It then ends with RetryPauseAndBack("Custodiss", 0, "A"), under a comment saying the game ends only by SetKillFriend, which nothing calls. So the test records the gap rather than the wanted behaviour.

The cause shows in the scene builder. Walker gives a VD_LogicBornCustodiss component only to the Born prefab. The Crawlaggar used as mFriendObjetive gets no such component, so when an arm lands on it, nothing treats it as a friend killed. I want one component on both walkers with an isFriend flag, so Walker's bool now means "friend": the Born is built with false and the Crawlaggar with true. On the game side, the smash handling probably needs to read that flag and call SetKillFriend for a friend. That still needs a look in the logic classes, together with adding the isFriend field itself. I prefer one component with a flag over a second friend-only component or matching on object names. The arms already deal with VD_LogicBornCustodiss, so one type keeps the smash path in one place.

For the test, round 2 has two Borns and a friend on screen, so the old SingleOrDefault lookup no longer works. I am adding a helper that waits for the first visible creature of the wanted kind, Born or friend, standing on the floor within 20 of an arm's x. A second helper presses the matching side key and waits up to 120 frames for it to vanish. A third plays a game from round 1 through the smashed friend and returns round 1's points. It keeps the existing checks: the recount counters, 0 points before Return, the round's points after it, the next-round button hidden, and a round count of 2.

The test should pin down several things. A Born standing under an arm with no key pressed is not smashed: it stays visible for 60 frames and GetKillsInRound stays 0. A clean game, one strike and one Born, scores over 300 and finishes with that record and the "oro" trophy. Then a retried game where the first strike is from the opposite arm, at nothing, must score lower, since that miss halves the accuracy. After that worse game the state reaches MinigameFinish and the shown points equal the worse score. The stored points, the trophy and the saved "custodiss" value must all still hold the first record. The closing RetryPauseAndBack then expects that record and "oro" instead of 0 and "A".

There are edge cases. The wasted strike has to happen before the Born is under either arm, so I press the key as soon as the Born appears in PLAY, picking the side opposite to its x. Otherwise the "miss" might land on it. Filtering on isFriend together with renderer.enabled keeps a creature that was already smashed, or one still hidden, from being chosen.

I am renaming the test to say that it smashes Borns but not friends and covers the finish and the record. Its old name described an outcome that no longer holds.